The capture-mode checks in the Veeam collectors compare against a differently named capture value in each file, and this file still uses the record name. Every check should use one shared name for the capture mode so that capture runs save rows reliably everywhere.

In this file, two places check `_captureMode == Capture.Record` to decide whether raw rows go to the capture writer. The first is in the backup job result set. There, a failed `TrySaveCaptureRow` throws an `InvalidOperationException`, because a replay of that capture would be missing rows. The second wraps the save in a try block. Other files compare against `On`, `Yes`, `Initial`, `CaptureOnly`, `Request`, `Test`, `Debug` or a lowercase `playback`. Those files are being moved onto the two values `Capture.Capture` and `Capture.Playback`. `Record` is probably going away, or it would not match the mode other code sets. I will compare against `Capture.Capture` here and not keep an alias member, because aliases would let the names drift apart again.

The abort-on-failure behaviour and the try block both stay as they are. I will also change the comment from "record mode" to "capture mode" so it matches the code. The other readers that still use old names need the same update, and any remaining uses of retired members still need a look. A test should check that rows are saved in capture mode, that a failed save throws in the backup job path, and that playback and normal runs save nothing.